The cat-merging script carries leftover clutter that makes it harder to read and maintain. Several locals are computed and never used, there is a redundant cast on a loop bound, and the merge routines for the three cat colours build positions in a roundabout way, copying a position into one temporary, then rebuilding a 2D vector from its x and the original y. This obscures what the merge does: the new cat appears where the first consumed cat stood, and the particles fly from the other cats to that point. I want this tidied so the intent is plain, with no change in game behaviour.

In detectionExpAlter a local temp holds the current localScale, and the comment says it is never read. The next statement recomputes localScale on its own. In the reward-panel code, isO reads the jiangli Animator's enabled flag and then the flag is set to true without isO being consulted. Near the end of the cat-creation code, temp1 is set to maoObj.Length + 1 and is also unused. loadConsume casts consume.Count to int, which is probably already an int, so the cast does nothing. I'd expect these unused locals to trigger compiler warnings too, though that still needs a look.

The merge blocks for the white, black and blue lists (baimaoList, heimaoList, lanmaoList) share one pattern. The first free cat's position is copied into pos1, and then pos is built as a new Vector2 from pos1.x and transform.position.y read a second time. Both reads come from the same transform before Destroy runs, so the value equals the x and y of that position. Each further consumed cat goes through the same two steps via pos2 and pos3. The particle is then placed at a Vector3 made from pos3, and its mubiaodian target is set to a fresh Vector2 copied from pos.

My plan is to assign the transform position straight to pos and to a single Vector2 per consumed cat, which I'll name liziPos so it reads as the particle's start point. Unity's implicit Vector3-to-Vector2 conversion keeps x and y and drops z, which matches what the hand-built vectors produced. The particle's Vector3 is still built from liziPos.x and liziPos.y, so its z stays 0 as it does now. mubiaodian takes pos directly. If mubiaodian is a Vector2, as the old code assigning a new Vector2 to it suggests, this is the same value. I'll leave out deeper restructuring, such as pulling the three nearly identical merge blocks into one helper. That would be a bigger behavioural risk, because each block walks its list differently (the white one uses k, the others j inside extra passes), and the RemoveAt index handling is subtle.

Removing the unused reads is safe because the getters involved have no side effects. For isO and temp1, the same Find/GetComponent chain is evaluated on the very next line. If jiangli or the Layout component were missing, the exception would move by one line and still be thrown. For temp in detectionExpAlter, the following assignment sets localScale from OldScale rather than from temp.

The same kind of tidying applies in neighbouring scripts. In uiMove, Color and float locals are declared and then overwritten straight away. In startGame, colours are rebuilt component by component. shooterSystem keeps a temp flag that is always false, GameMain has a DateTime initialised twice, and mUIScript has a redundant float cast around Mathf.Round. In GameMain, gameTime is currently set from (int)curtime, where timel is the value just compared against it. I'd make it use timel, and I should check that the two agree there before calling that change neutral.

For testing, merging each cat colour should still spawn the new cat at the first consumed cat's x and y. Each particle should start at its cat's x and y with z 0 and head to that same point. The reward panel should still show jiangli with its Animator enabled. The scale growth after an experience level-up should be unchanged.